The public helper that reserves a URL for the authorized-users group is misspelled as AddURLReservationFoEveryone. That typo is awkward to discover and easy to get wrong when calling it. Callers need the method name spelled correctly as AddURLReservationForEveryone, matching its sibling AddURLReservationForUser.

The method takes a network URL and an optional IDebugReporter. It simply forwards to _AddURLReservationForUser, passing Win32_SecurityAPIWrapper.AuthorizedUsersGroupName as the descriptor text with no SID lookup. Only its name is wrong: "Fo" instead of "For". The body, the parameters, the default of null for errorReporter and the boolean return all stay as they are. I also fix the closing-brace comment so it matches the new name.

I could keep the old name as a forwarding alias marked obsolete. But this is a plain typo and no other file changes with it, so I rename it outright. Any callers elsewhere in the project still need checking, since a direct rename breaks them at compile time. Reflection or string-based lookups of the old name would fail silently, so those also need a search. A test should call AddURLReservationForEveryone with a URL and confirm that it behaves as the misspelled method did.